When a zone figure's vertical line comes first in the segment list, the last corner, where the final line meets that vertical line, comes out wrong. This happens both in the zone coordinate calculation and in the tolerance pass that follows it. The last line should end, and the first line should begin, exactly on both lines, just as with any other ordering.

Both corner loops test each line for vertical with an exact CmpLineUgols against 90. When a line passes that test, they nudge its Angle by 0.0001 so that later tan calls stay finite. The last corner looks at Info[(i+1) % Length], which is Info[0]. If Info[0] is vertical, it was already nudged to 90.0001, so the exact test fails. The corner then gets solved against a near-infinite slope, and the wrong begY is written back. The same thing happens in DopuskCalculate, and there it starts earlier: CalculateZoneCoordinats leaves the vertical lines already nudged, so even the current line's own vertical test fails.

I could keep a separate vertical flag for each segment. Comparing the angle rounded to 3 decimals is smaller, though, and a 0.0001 nudge rounds back to 90. I apply this rounded check to the next-line tests in both passes, and to the current-line test in DopuskCalculate. A side effect is that a true angle within rounding of 90 now also counts as vertical; that seems acceptable to me. I leave the later exact test in the tolerance pass unchanged, and I update the comments to match. For the test, I set the top line's begY to 5.1 and rotate the segments so the vertical line comes first. Then I check that Info[0].begY is 5.1 after CalculateZoneCoordinats and again after DopuskCalculate.